The delete-item support in the hierarchy base class uses a flags enum whose name, wn1, says nothing about its purpose. Anyone reading the query-delete and delete paths has to trace where wn1 is defined to learn that its values mean "delete from disk" and "remove from project". The enum, and every place that uses it, should carry a descriptive name so the delete-operation masks read clearly and the code is easier to maintain and review. Runtime behavior must stay exactly as it is.

RemovableItemsFromMask turns the dwDelItemOp bit field into a wn1 mask. Bit 1 maps to DeleteFromDisk and bit 2 maps to RemoveFromProject, and everything starts from None. The can-delete path and the delete path both compare that command mask with the node's own mask. They get the node mask by casting the item to sq1 and calling d_2(), and fall back to None when the cast yields null. When the two masks overlap, the first path sets pfCanDelete to 1 and the second goes on to close the project document. The logic is fine. The problem is the name wn1, which hides that this is a set of delete-item operations.

I'm renaming the type to DeleteItemOperations, which matches both its members and the parameter it is built from. The alternative is a comment or a local alias in this file, but that would leave the cryptic name in every other file that references it. A real rename keeps it consistent everywhere. sq1 and d_2 are just as unclear, but I'm keeping this change to the enum so it stays small and easy to review.

The enum declaration has to change too. So do sq1's d_2 return type and any other implementers or callers, and I still need to search the project for all of them. The member names and values stay as they are, so the bitwise tests and the None fallback behave the same. A test should check that each dwDelItemOp combination (0, 1, 2, 3) sets pfCanDelete to match the node's mask, and that the result is the same before and after the rename.